Every overload of MasterUtils.CreateUtil requires a velocity and a parameter string, even though most callers have neither. A stationary utility with no parameter still has to be spawned with an explicit zero vector and an empty string. That makes call sites noisy and easy to get wrong. Callers should be able to leave off the velocity and the parameter and get a stationary utility with an empty parameter.

Each of the three public CreateUtil overloads currently takes incVelVec and incParam as required arguments. The string-type one without a start frame fills in MasterTime.frameNo. The string-type one with a start frame resolves the type through GetUtilID. The int-type one allocates a NetworkViewID and forwards everything to the variant that takes the view ID. Any caller that wants an unmoving utility with no parameter has to spell out both trailing arguments. I want to make them optional, defaulting to default(Vector3), which is the zero vector, and to an empty string. That keeps existing calls valid, since explicit arguments still win. It is the same pattern I'm applying to MasterUnits.CreateUnit's incYRot. I'd rather use defaults than add shorter overloads, because more overloads would make the set of positional signatures even harder to tell apart.

The edge case is overload resolution. The first two overloads start with (string, int, …) and (int, string, …), and the third with (int, int, …). Their required parameter counts also differ by the start frame. So dropping the trailing arguments should not cause an ambiguous call, though I still need to check that shortened calls compile and pick the intended overload. The view-ID variant stays required-argument only, so the defaults never reach the networked path in a surprising way. The new MapUtilSpawner still passes Vector3.zero and its chosen param explicitly. A test should show that a call omitting both arguments builds a utility with zero velocity and an empty parameter, and that it behaves the same as passing them explicitly.